When a glide ends on contact, the vehicle's body and every wheel have their masses reset to 1, whatever they were before the glide. Any mass tuning made at setup time, such as weight redistribution between body and wheels, is lost after the first glide and the car handles differently from then on. Ending a glide should restore the body and each wheel to the masses they had before it began.

Today the glide-exit branch sets body.mass to the literal 1f and each wheelCollider[i].mass to 1f, along with resetting drag, angularDrag and gravityScale. That is only correct for a vehicle whose masses were 1 to begin with. With a weight redistribution setting, the body and wheels probably get other values during setup, and those are overwritten. For the body, a mass field already exists, so I restore body.mass from it. That probably holds the configured body mass, but I should confirm it is set before any glide and never changed during one. For the wheels there is nothing similar, so I add a per-wheel float array, size it with the other wheel arrays, and fill it from wheelCollider[i].mass in the setup loop where wheelScale is computed. I need to check that this loop runs after whatever assigns the redistributed wheel masses, or I will capture stale values.

I store values per wheel rather than one shared number, because redistribution could give wheels different masses. The test should set a non-default redistribution, trigger a glide, end it on ground contact, and assert that the body and wheel masses match their pre-glide values, not 1.